In the player ship's damage handling, the values subtracted from Hp have vague names: a bullet hit computes its result into `temp`, and the minion-hit method takes a parameter called `num`. Both should read plainly as damage so the HP logic is easier to follow and maintain. Behavior must not change.

When a bullet collides with the player ship, the code takes the `BulletBase` component, subtracts `defense` from `myattack`, stores the result in `temp`, and reduces Hp only when that value is above zero. The comment right above it already calls this "damage", so the variable name is the odd one out. `IsHurt(int num)` subtracts its argument from Hp and then calls `ShipSmoke()`, but `num` says nothing about what the argument means. I'm renaming both to `damage`. That's a local rename only. The `> 0` guard, the subtraction, and the `ShipSmoke()` call stay exactly as they are.

A parameter rename in C# doesn't affect positional callers of `IsHurt`. Still, any caller that passes the argument by name (`num:`) would break, so I should search for that before finishing. No logic moves, so existing behavior checks still apply: attack 30 against defense 10 costs 20 HP, a weaker hit leaves Hp unchanged, and `IsHurt` subtracts the full amount.